This form template class in the fps repository package is out of step with the reorganised fps packages. It still uses the old print-list form type, the old common field type, the old empty container and the shared journal package. Its explicit identity member also returns the old identity type. The form template interface now takes the form-markup field type in its formatter and fill-pattern calls and returns the item full id, so this class no longer fits it. It needs to line up with the interface and the fps journal while keeping its formatting, share-page and warning-event behaviour the same.

Right now the class mixes old and new types. `getType` returns `PlmlForm.Type` and simply hands back `formBase.getType()`. The formatter overloads, `getFillAllPattern`, one `generateDomainEvent` overload and the preferred-type loop all use `ml.common.FieldType`. Share-page instance containers start from `ml.common.EmptyContainer.instance()`. Both `generateDomainEvent` overloads build their warning through `com.intuit.cg.fs.common.journal`. The explicit `Identifiable.getFullId()` returns `Identity`.

The form template interface now declares `getFormatter(string, ml.form.FmlFieldType)`, `getFormatter(string, string)`, `getFillAllPattern(string, FmlFieldType)` and `Item.FullId getFullId()`. The common field type and the old identity no longer match those signatures. The font manager already raises its warnings through `com.intuit.cg.fs.fps.journal`, so staying on the shared journal package would send this class's warnings somewhere else.

I'll swap the types in place and leave the logic alone. `getFormatter(string, string)` keeps parsing the string, now with `FmlFieldType.fromString`, and delegates to the typed overload. The typed overload still starts with a null formatter and only acts when the field type is non-null. The preferred-type loop declares its local as `FmlFieldType`, which assumes `FieldTemplate.getPreferredType()` already returns that type; I still need to check that. `getType` becomes `PlmlFormType`, and that only compiles if `formBase.getType()` returns that type too.

Both domain events keep their comment text, the WARNING severity, `inResponse(true)` and `loggable(true)`; only the package changes. The explicit `Identifiable.getFullId()` changes its return type to `Item.FullId`, so the public `getFullId()` it forwards to must return that as well. I could have left a compatibility overload for the common field type. I won't, because the interface has dropped it, and two parallel overloads would also make a null argument ambiguous.

For the containers, the copy constructor, the `isSharePage()` branch and the non-share branch all switch from the empty container to `util.Containers.list()`. Within the share-page branch, the copy constructor's containers still mean copies never nest. The loop runs `j` from 0 while it is below `getFormInstanceCount()` and reassigns `container = container.add(...)` each time, so it works whether `add` returns a new container or the same one. One thing does need a look: the local in that branch is still declared as `ml.common.Container`, while the factory is in `util`. The interface itself uses both kinds, with `getSumFields` returning the common one and the overflow child forms returning the util one. I need to confirm that `Containers.list()` can be assigned to whatever type `sharePageInstances` and that local are declared as. Callers of `getSharePageInstanceCount` and `getSharePageInstance` should then see the same counts as before.

Tests should pin down several things. The string overload of `getFormatter` must give the same formatter as the typed overload for the same type name. A null field type gives no formatter. For `generateDomainEvent`, a null type puts "Type:Null" in the comment, and the event reaches the fps journal with WARNING severity. A share-page form should end up with exactly `getFormInstanceCount()` instances, each of which has no instances of its own. A form that is not share-page should have none. `getFullId()` should report the same id through both the class and the `Identifiable` view.